Signing in fails for a user whose email address contains an apostrophe, such as o'neil. It also fails when someone mistypes their user ID, dismisses the error and taps Log In again, because the password field no longer holds what they typed. Both should sign in normally. Sign-in should also complete for a year that has no PSF records.

Today the login handler trims the fields and then writes Utilities.Encrypt_Decrypt(userPassword.Text) back into userPassword.Text. After a failed attempt such as "User ID not exist.", the visible field holds the ciphered text. A second tap ciphers that value again, so the password compared is probably no longer the right one. The fix is to keep the ciphered value in a local strPassword, use it for Settings.LoginPassword and the password check, and leave the field showing what the user typed. The email is also pasted straight into three AspNetUsers queries between quotes, so an apostrophe breaks the SQL. I could wrap it in SqlText as the userid query does, but the class that holds WithParameters already sends values beside the SQL. I'll make that helper public and pass @Email, and @Password for the count query, by building the password dictionary from the email one. That also needs a using for System.Collections.Generic.

The tests should cover both paths. A theory updates ali's email to include an apostrophe, or empties tblPSF. It then signs in and checks PsfNoCurrent ("%12", or empty when there is no PSF) and that exactly one ASPUserLogin row has FetchData set. A second test taps with "zed", waits for the popup, asserts the password field still reads "ali@123", corrects the ID, taps again and expects AppStartPage.